When a building wall sits flush against a blockage, network generation fails to treat that wall as touching the blockage, so it is not counted as adiabatic. Walls that are flush with a neighbouring blockage should count as adjacent, so that adiabatic area is reported correctly.

DoIntersect in SB_MakeNetwork compares two BoundingBoxes with strict inequalities on every axis. A box spanning 0–20 in X against a blockage spanning 20–30 therefore fails: a.Max.X > b.Min.X is false when both are 20. Buildings that share a face with a blockage, which is the usual case for party walls, are probably never paired by whatever uses this check, so the shared wall never becomes adiabatic. The comment says this exclusion was intended, but that intent is exactly what is wrong here. Switching all six comparisons to inclusive ones makes face contact count. The cost is that edge or corner contact also passes. That seems acceptable for a coarse bounding-box prefilter, as long as the caller still works out the actual shared surface. I still need to check that this holds.

A test should build a 20×10×8 building and a blockage starting at x=20, run SB_MakeNetwork.Run, and assert an AdiabaticArea of 80, which is the 10×8 shared face.